The callback wrapper classes in this native interop file make their dispatcher cleanup hard to read. ClearReff and the Dispose paths for the progress, player-event, mouse-move, mouse and display-event wrappers each read _m_Dispatcher into a local named TEMP. They then copy it into a second, separately declared local named TEMP_ before tearing it down and deleting it. ToBuffer also holds the write pointer in an extra local. I want these paths to read plainly, with one clearly named local per dispatcher, and with no change in behaviour or in the order of teardown and delete.

Each wrapper here has the same two cleanup paths. ClearReff first clears the method property with VCL_SetMethodProperty when the handle and event name allow it. It then reads _m_Dispatcher into TEMP. If TEMP is not null it assigns TEMP to a second pointer TEMP_, calls the matching Module1 teardown function on TEMP_ and then Module1.delete on it. After that it sets _m_Dispatcher to null whatever happened. The Dispose path does the same inside an aDisposing check, but it nulls the field only inside the non-null branch. TEMP_ is declared uninitialised at the top of the block and is only ever equal to TEMP. The double local carries no meaning and makes a reader wonder whether the two can differ.

The fix is to collapse the pair into one local, named dispatcher, that holds the field's value. The null check, the teardown call and the delete then all use it. This matches the shape _EventHandlerBase_ and _OnRawCaptionDataBase_ elsewhere in the project will have once they get the same tidy-up, since they too currently copy their dispatcher into a second local. That keeps the naming consistent across the wrappers. I considered passing _m_Dispatcher directly to the calls without any local. I keep a local because the field is read once, checked and then used, and I don't want the field re-read between the null check and the delete. One snapshot keeps the current semantics exactly.

Order matters and must not move. The existing comment in the progress wrapper says the dispatcher is torn down before its memory is deleted, and that swapping the two would touch freed memory. Every site keeps TearDown…Callback first and Module1.delete second. The difference between the two paths stays as it is. ClearReff nulls _m_Dispatcher unconditionally after the block, so a second ClearReff does nothing to the dispatcher, as the comment notes. Dispose nulls it only when it was non-null. I'm not changing which teardown function each wrapper calls: TearDownPlayerProgressCallback, TearDownPlayerEventCallback, TearDownMouseMoveCallback, TearDownMouseCallback or TearDownDisplayEventCallback.

ToBuffer sets the format to RGB24, stores ABuffer.Write() in aPtr and passes that pointer to VLBitmap_ToBuffer along with InternalByteWidth times 3 as the stride. Inlining the Write() call keeps the order intact. SetFormat still runs first because it is an earlier statement, and Write() is evaluated as an argument before the native call. The argument order Instance, pointer, stride is unchanged, and so is the stride arithmetic.

Nothing else in this file needs to follow. The other classes touched alongside it are getting the same kind of local removal, such as the GetDurationTime-style getters and the tuner's format accessor. They are independent of this file. I should check that no code later in these methods still refers to TEMP or TEMP_. The blocks end right after the delete, so it probably does not.

For tests, the behaviour to pin down is unchanged lifetime handling. Calling ClearReff twice should tear down and delete the dispatcher once and leave _m_Dispatcher null. Dispose(true) after ClearReff should do nothing. Dispose(false) should leave the dispatcher alone. With a mock or counting hook on the teardown and delete entry points, a test should assert that teardown is called before delete. For ToBuffer, a test should check that the buffer ends up in RGB24 and that the stride passed for an InternalByteWidth of 640 is 1920 bytes, as the doc comment states.